Under Mono the notes application has three problems. The notes grid shows no notes. Restoring the window from the tray icon does not work: it ends up back in the tray. When you delete a note, the confirmation names whatever is typed in the caption box, not the note that is selected in the list. The app should show its notes, come back from the tray properly, and confirm the note that will actually be deleted, on both Mono and .NET.

Right now the form sets dgvwNotes.DataMember to "note" before it assigns DataSource to VelreVikDataSet. .NET tolerates that order, but Mono leaves the grid's cells empty, so I'll assign DataSource first and then DataMember, with a comment explaining the order. The delete confirmation builds its text from txtCaption.Text. That box holds whatever note is open or being typed, which may not be the selected row that gets deleted. I'll take the caption from the selected row's colCaption cell instead, which fits with the colID null check just above it.

The tray bug comes from the order of events. notifyIcon1_MouseDoubleClick hides the icon first and then calls Show and sets WindowState to Normal. On Mono, Show raises Resize while the form is still Minimized. frmVelreVik_Resize sees Minimized, makes the icon visible again and shows the balloon, so the window goes straight back to the tray. To fix it, I'll hide the icon only after the state is Normal, and in Resize act only when the icon is not already visible. An icon that is still visible means the event comes from a restore, not from the user minimizing. A real minimize from the Normal state still works, because at that point the icon is hidden. Tests should cover three things: the grid lists saved captions, a double-click on the tray icon leaves the form visible and Normal with the icon hidden, and the delete prompt names the selected row.